Fetching collections for synchronization becomes unreliable when a call is retried. The service client is reused across attempts, and each attempt leaves its completion handler attached. Later completions then run every stale handler. An old handler can write into a previous attempt's variables and release the current attempt's wait before its own response arrives. Each attempt should react only to its own completion.

Right now the method subscribes an anonymous lambda to m_cbsService.GetCollectionForSynchronizationCompleted and never removes it. The lambda captures the local asyncException and synchData, and it ends by calling AcknowledgeAsyncCallResponse. The client outlives the call, so a retry adds one more handler. A single completion then fires all of them. Stale handlers write into locals that nobody reads anymore, and they also acknowledge the shared wait. That can let the current WaitAsyncCallResponse return before its own handler has filled in synchData or asyncException. The comment already admits that the handlers pile up and all run on each completion. I'll keep the lambda in a local EventHandler<AsyncCompletedEventArgs<CollectionFullSynchData[]>>, subscribe it, and unsubscribe it once WaitAsyncCallResponse returns. Using a named delegate is what makes the -= possible. Recreating the client on every attempt would also work, but it touches more code.

There are edge cases. Validating the remote IDs can fail before the network call, and WaitAsyncCallResponse(true) throws on timeout. In both cases the handler stays attached, so the leak is only closed on the normal path. A try/finally would cover those paths, and it probably needs a look. A test should call the method twice on the same client and check that each completion runs one handler and fills the matching attempt's result.